Saving a credit note is broken since the line grid's columns were renamed to their display names, such as "Item Id", "Location Id", "Uom Id" and "Job No.". The save checks still look up the old short names. They also build the stock lines from the grid's bound rows, and they demand a LinkId on every GL line. Item and GL-account credit notes need to validate and save again. Each check should still stop on the first bad line and put the cursor on the cell at fault. Stock lines must be written with the right line number, quantity and lot.

Today the save checks for AR_CN read grid cells by the names "Item", "Location", "Class", "UnitM", "Job", "Task", "PlanLine" and "Account". Each check is a LINQ query that skips the new-row placeholder, looks the value up in a table keyed by primary key, and keeps the first offending cell in ColIndex. If it finds one, it shows a Red_Exclamation message and makes that cell current. The grid's columns are now named "Item Id", "Location Id", "Class Id", "Uom Id", "Job No.", "Job Task No.", "Job Planning Line No." and "Account Id". `DGVRow.Cells(name)` throws when the name is unknown, so the first check already fails before any validation runs.

The fix is mostly a rename inside each query. I keep the logic as it is: skip the new row, wrap values in NullOK, and use composite keys where they exist. Those are item, location and lot for lot-tracked items, item and unit for units of measure, and job, task and planning line for planning lines. The Job and planning-line checks still skip blank cells. A class missing from the active list is refused only when SysClass says so. The multi-currency check builds its escaped, quoted id list from "Account Id". I considered matching cells by index instead, as the other discount code does, but names keep these checks readable and put the cursor on the right column.

Building the stock table is the real change. It currently takes each row's DataBoundItem as a DataRowView, imports that DataRow into Ds.Tables(1) and sets int_line. That assumes the grid is bound to rows shaped like Ds.Tables(1), which probably no longer holds with the new columns. Instead I add one row per real grid line with these values in order. The first is the row index plus one. Then come cells 0, 3 and 5. Next is the quantity, which is cells 6 and 12 summed with ToDouble at P_DEC_QTY_FUN. Last is the lot: zero when "Lot Number" is blank, otherwise the "Lot" cell. This is the same expression the discount code used for "General Item Sale". The positional values have to line up with Ds.Tables(1)'s column order, and that still needs a look against the table definition.

The GL-account branch also demands a non-empty "LinkId" on every line and stops with Is_Required otherwise. The grid probably no longer has that column, so the lookup would throw. The requirement also has no counterpart among the renamed columns, so I drop the check rather than point it somewhere else.

Edge cases to keep in mind. The lot check calls `MyTable.Rows.Find(...)("tin_lot")` and relies on the earlier item check having already rejected unknown items, so the order of the checks must stay. A blank "Lot Number" with some stray "Lot" value must still give lot 0. Blank Job or planning-line cells must not be flagged. The new-row placeholder must never reach the stock table or the id lists. The message texts passed to Loading_Message ("Item", "Lot Number", "Location", "Unit of Measure", "Job", "Job Planning Line", "Account") stay the same.

Tests should cover these points. An item credit note with valid lines saves. For each invalid field, an inactive item, a lot that does not match, an unknown location, unit, class, job or planning line, the save is refused and the current cell is the matching renamed column on the first bad row. Ds.Tables(1) should get line numbers starting at 1, quantities equal to the two columns summed, and lot 0 when no lot number is set. A GL-account credit note should save without any link id and still reject an inactive account or class.